The streaming request handler in the background tray app produces compiler and analyzer warnings. It has a local variable in InvokeAsync that is never used. It also casts values whose types already match, or will match once the native interop declarations are aligned. The handler should build cleanly with no change in behaviour for starting or stopping a stream. It should also keep the same default audio bitrate.

InvokeAsync declares strFunction and initialises it to an empty string, then never reads it. It can simply go. The start path converts the audio bitrate with an explicit uint cast. It uses the requested value times 1000, or 128000 when the request gives zero, and it wraps the startStreaming result in an int cast. The stop path casts the stopStreaming result to int the same way. These casts only make sense if the delegate return types and the shared parameter field have types that differ from the variables they feed. The delegate and struct declarations live elsewhere and are probably being made to agree at the same time. If so, the casts are redundant.

I want to drop the casts rather than keep them as defensive conversions. Once the types agree, a leftover cast hides any future mismatch. It is better for the compiler to complain. I still need to confirm that AudioBitrate on the shared params and the return types of StartStreamingFunctionType and StopStreamingFunctionType now match what is assigned. Otherwise this will not compile or will narrow silently. A test should check that a zero bitrate still yields 128000 and that a non-zero value is multiplied by 1000. It should also check that a success status from the native call still satisfies the ErrorSuccess comparison.